The ADODB table adapter's row-copy loop has to build with an older Visual Basic compiler that the project is moving to, one without `Continue For`. Copying recordset rows into a DataTable must keep behaving exactly as it does today.

Today the loop over `rs.Fields` looks up each field by name in `Table.Columns`. When there is no matching column it uses `Continue For` to skip the field. Otherwise it stores `DBNull.Value` for a null or DBNull value, or converts the value to the column's `DataType` with `Convert.ChangeType` under the invariant culture. `Continue For` is the only construct here that the older language level probably cannot accept. The rest of the project is being stripped of newer features in the same way, with `List(Of T)` becoming arrays and the `If(x, "")` operator becoming `If`/`Else` or being dropped where `&` already treats Nothing as "".

The simplest equivalent is to reverse the check: wrap the assignment in `If Column IsNot Nothing` so the end of the loop body does the skipping. I don't want a `GoTo` label or a flag variable, because they add noise for no gain.

The edge cases to keep are a recordset field with no matching column, which must still be silently ignored and leave that row's other columns filled, and the null/DBNull path. A test should load a recordset with an extra unknown field and a null value, then check the resulting row values and types.